When a switch row's value is cloned into the summary, the clone gets its on/off icons from the current system's transformer, so they can differ from the icons the switch row itself shows. The cloned component should show the same icons as its source row. The timer setup also needs to work with the timer collection as it is now typed.

Right now, when I clone a switch component for the summary, I set its icons by asking `msUtility.currentSystem.transformer.GetIconBySwitchValue` for values 0 and 1. The icon pair is then tied to whatever system is current and its transformer, not to the switch row being cloned. If the row was built with other icons, the summary shows icons that don't match it. The row's graphics object `_switchGfx` already holds its own icons through `GetIcons()`, so I take index 0 and 1 from there and keep the same swap as before: `(0, 1)` when `nSwitchValue` is 0 and `(1, 0)` otherwise. This also stops the summary from depending on `currentSystem` being set.

In the timer loop I change `msUtility.timers.Length` to `.Count`, which suggests `timers` is now a list-like collection. I should check other uses of `timers`. A test should check that a cloned switch's icons equal `_switchGfx.GetIcons()` in both value branches, and that every timer is still added.